The row-range fill helpers in BitmapRenderer are called b, c, d, f, i, k and m. Those names say nothing about what each one does. Every caller reads like a puzzle, including the four-band Task.Run splits and ClipFillContext's band methods. It is easy to wire a region fill to a path fill, or a colour fill to a fill-source one, without anyone noticing. I want each helper to carry a name that says what it fills (clip region, path, or region) and with what (a colour, a fill source, or a device-space hatch). Rendering output must stay exactly the same.

Today BitmapRenderer has a family of internal helpers that each fill a row band between top and bottom, within columns left to right. b is static and fills a clip region with a colour. It goes through RegionPainter.Paint with Matrix3x2.Identity and BlendMode.Normal. c fills flattened device-space path figures with a colour. d does the same with a FillSource and a deviceToUser matrix. f fills an already-mapped region with a colour, passing the background only when useBackground is set. i fills a region from a fill source. k and m are the path and region variants for a fill that works in device space, which is a hatch. The summary comments already describe each one well, but the method names carry none of that.

The problem is readability at the call sites. Callers split the work into four bands and run them in parallel. Each task just says f(top, split1, …) with fifteen positional arguments. ClipFillContext's Band method calls BitmapRenderer.b with a string of single-letter fields. A reviewer cannot tell from the call whether the right variant is being used. The path and region overloads take very similar parameter lists, so swapping one for another could compile and still be wrong.

I'll rename each helper after what its summary already says, in a consistent scheme. The shape comes first: ClipRows, PathRows, RegionRows. Then a suffix for how it is filled: none for a plain colour, FromSource for a FillSource with a deviceToUser matrix, and DeviceFill for the hatch case. That gives FillClipRows, FillPathRows, FillPathRowsFromSource, FillRegionRows, FillRegionRowsFromSource, FillPathRowsDeviceFill and FillRegionRowsDeviceFill. The "Rows" part matters because these work on a band of rows, not a whole shape. It also keeps them apart from the FillPath and FillClipRegion entry points that drive them. I am not going to merge the variants or change their parameters. Folding them into overloads would hide exactly the distinction I want visible, and this change should be behaviour-neutral. Signatures, static versus instance, and bodies stay as they are.

The callers have to move in step. That means every Task.Run delegate in the four-band splits, and the band methods in ClipFillContext and its sibling contexts such as PathFillContext. Those context classes have their own opaque fields and band methods. They are worth giving readable names in the same pass, so that Band reads as a normal call to FillClipRows with named fields. Other files probably call these helpers too. I'll let the compiler find every one rather than trust a text search, since single-letter names like f and i also appear as fields and locals.

Edge cases are about name clashes, not logic. I'll check that none of the new names collide with an existing member or overload in the partial class. Any reflection or string-based lookup of these names would need a look too, though probably there is none for internal helpers. One summary comment before the region fill-source helper is misindented. I can leave it, but it is harmless to fix while I'm there.

Testing should confirm nothing moved. The project must build with no leftover references. Existing rendering tests should compare pixels for each path: colour fills, fill-source fills, hatch fills, and clip-region fills. They should cover opaque and non-opaque targets, with and without a background bitmap, and aliased and high-quality modes. The output should be identical to before, including bitmaps tall enough to go through the four-band split.